The service's operations are grouped into files in a way that does not match what they do. Recording connection history sits among the licence lookups. Also, LicenceInfoGet and LicenceConnectionUserGet are not on the service contract, so clients cannot call them. I want each operation grouped with related ones and both operations exposed.

LansazoService is a partial class split across several files. Today HistoricoConexionesInsert and LicenceConnectionUserLogOff both sit in the licence file next to the licence-info and connection-list methods. I move HistoricoConexionesInsert into this general file and give LicenceConnectionUserLogOff its own partial file. In this file the existing method logs through GW.Instance and returns null on failure. I keep the moved method's own handling instead: it logs with LansazoException.CreateLog and throws FaultException<LansazoException> tagged "HistoricoConexionesInsert". A bool return cannot carry null, and callers probably rely on that fault. The fault type needs a using for System.ServiceModel in this file.

Other changes go with this. The licence file now calls Common().GetLicenceInfo and getLicenciasDisponibles, and I still need to confirm Common exposes those names. The interface gains operation contracts for LicenceInfoGet and LicenceConnectionUserGet. Each method must exist in exactly one partial file, or the build breaks on duplicate members. A test should check that HistoricoConexionesInsert still returns Common's result, and that a thrown exception comes back as a FaultException naming that operation.